When the setup file for the NX-510 (Rev13) is saved, the credential ID and password fields are not written cleanly. A shorter or empty value leaves old bytes behind, so a cleared password still reads back. An overlong value is not held to its field. Saved values should read back exactly: trimmed to the field's size, and cleared when empty.

The setup writer copies the ID from property 1068 and the password from property 1069 as raw encoded bytes into fixed offsets in the buffer. It copies only as many bytes as the string has and writes no terminator. An empty string skips the copy entirely. So the old field contents survive: a shorter value leaves a tail, and an empty password keeps the previous one. Nothing caps the length either, so a long value runs past its 33-byte field. The fix I have in mind for this writer, like the one in the companion writer, is to always loop over all 33 bytes, taking the encoded byte while one is left and zero after that. That both truncates and clears, and it drops the empty-string guard. The checksum is computed afterwards, so it still covers the result.

In this NX-510 test I save a 40-character ID and an empty password after the earlier round trip, reload, and expect 33 'u' characters and an empty string. The EX310 and other device tests get the same case.